All armament prefabs are built in one static class, and today it makes only the powerbeam. The other armaments still have to be added: the particle weapons (streams, bursts, repeaters) and the devices (launched objects, orbs hung on the ship, things that work on the surroundings or change the ship itself). Putting them all in one file would make it unwieldy. The armament set should be able to grow in separate, grouped places that share the same building helpers. The tests' piloting steps should also be reusable by more than the battle tests.

Right now BuildArmaments in ArmamentPrefabs adds one item, MakePowerbeam, to the list and returns it. The shared helpers MakeArmament, MakeBeamRenderer, MakeFireAudio and MakeEmitter are all private static, so only this class can use them. Dozens of armaments are still to come. If they all go here, one file ends up holding every shot and device weapon, and that is hard to work in.

I'll split by kind. Particle-firing armaments go in ShotArmamentPrefabs and the launchers, orbs, area effects and ship-changers go in DeviceArmamentPrefabs. Each gets a Build(theTemplates, theArmaments) that appends to the list it is given, and BuildArmaments calls both after the powerbeam. Both Builds start empty, so this step only adds structure. The powerbeam is still listed first and the order of the other entries comes from the call order. The helpers become public so the new classes can reuse the same renderer, audio and emitter setup instead of copying it. I could pass a helper object around or make the classes partial, but public statics are the simplest option and match how SceneBuilder is already used.

The tests need the same treatment. Sortie, Until, Ship, Nearest and Steer move out of BattleTests into a public static Pilot class, and BattleTests picks them up with a static using. Sortie also gets optional prefs that it seeds under "UserPrefs_1_" before the title sequence, so later tests can start a battle with a chosen armament setup. Existing tests should still pass unchanged. A test should also pin down that a sortie with no prefs still reaches "Ready" in BattleField. A probable later check is that the built armament list still holds the powerbeam at its head.